The launcher's command console treats every failure the same way: a typo in a widget id, a label that isn't on screen, or a missing focused text field prints "error:" with a full exception dump, as if the app had crashed. Operator mistakes should print a short, plain message. Real app failures should stay clearly marked as app errors with full detail. The console should also say whenever a widget is removed, not only when a placement is cancelled. It should report when the app asks the system to open something, such as a link or another app.

Today the loop around `Device.Run(() => Execute(line))` has a single catch. It prints "error: " plus the exception, and unwraps a `TargetInvocationException` first. The helpers that check user input all throw a plain `Exception`: `Widget` for an unknown id, `Field` when nothing has focus, and the label lookup when nothing on screen matches. So those messages come out with a full stack trace and look the same as a crash inside the app. I want a separate exception type for "you asked for something that isn't there". `ArgumentException` fits, because the command argument is what is wrong. I'll catch it first and print only its message. Everything else goes to a second catch that prints "app error: " with the whole exception.

One risk is that an `ArgumentException` thrown by the app's own code would now look like a user mistake and lose its trace. I accept that to keep the change small. I'm also dropping the `TargetInvocationException` unwrap. If `Execute` or `Device.Run` wrap calls that way, my `ArgumentException` would arrive wrapped and miss the first catch, so I still need to confirm how that path delivers exceptions. Separately, `int.Parse` in `Widget` throws `FormatException`, not `ArgumentException`, so a non-numeric id still reaches the app-error branch. That needs a look.

For removals, "widget N removed" is printed today only in `Report`, on the path where the placing activity closes with `Result.Canceled`. Removals from any other command say nothing. I'll move the message into `Remove` itself, right after the entry leaves `Device.Widgets.Widgets`. Every removal then announces itself, and the cancel path doesn't print it twice.

`Report` already drains `Device.Toasts` after each command. The app can also ask the system to open things, and those requests are probably collected in `Device.SystemIntents`. I'll print each one as its action and data, then clear the collection, the same way toasts are handled, so nothing is reported twice.

Tests should check four things. An unknown widget id or label prints only the message, with no "app error" prefix. An exception thrown inside the app prints "app error:". Removing a widget by command prints the removal line exactly once. A system intent is reported once and not again after the next command.